The digit-only and hex-only text boxes let some non-ASCII letters through, such as "ı" (U+0131), which ends up in the box as typed text. Also, an IntTextBox that is set to a negative value cannot read it back through TextValue. Only the allowed characters should get in, and negative values should round-trip.

Both WndProc overrides handle WM_CHAR by casting WParam to a byte before range-checking it. That keeps only the low 8 bits, so a character like U+0131 becomes 0x31, which is '1'. It passes the digit check, and base.WndProc then inserts the real "ı". The fix is to compare the full int value of WParam, so the existing ranges (48–57, 65–70, 97–102, 8) match only the real ASCII characters. I'll make the same change in both IntTextBox and HexTextBox.

Separately, the IntTextBox getter parses "0" + Text. For "-5" that is "0-5", which int.Parse rejects. The setter probably writes the value's text straight into the box. I'll parse "0" only when Text is empty and otherwise parse Text as it is, and update the doc comment to match. Overflow still throws as before. The tests should type U+0131 into both boxes and expect it to be dropped, and should set TextValue to -5 and read back -5.